The chat comment bubble control, CommentDisplay, has several of its members declared in more than one of its partial files, so the control cannot be built cleanly. The goal is one definition of each member, so that comment bubbles render reliably. Tests should then be able to check each bubble's author, time and attachments on screen, not only the view model.

CommentDisplay is split across several partial files. The bindable-properties file declares FontSizeProperty, ToggleVisibilityActionEnabledProperty, ShowQuestionAnswerProperty and ShowFilesOnlyProperty. A second partial file adds CLR wrappers for those four, plus an empty OnFontSizePropertyChanged callback. The XAML code-behind declares FontSizeProperty again, with its own OnFontSizePropertyChanged and a FontSize setter that calls SetValue and OnPropertyChanged. The same name is therefore defined twice in one class, and that cannot compile. The code-behind also carries the XamlCompilation attribute and a constructor that calls InitializeComponent. I think another partial file probably declares those as well, but that still needs a look before I delete them.

I am keeping the code-behind's FontSize path. Its owner type is typeof(ItemsView), not CommentDisplay, which is odd, and I am leaving that alone here. I am dropping the duplicate declarations and wrappers from the other two files, and with them the wrappers' remark about OnPropertyChanged firing only on code assignment. Before removing ToggleVisibilityActionEnabled, ShowQuestionAnswer and ShowFilesOnly, I will check that nothing in XAML or code still binds to them or sets them. The test should open a real thread and read the rendered bubbles. It should pin the own-versus-other display-name visibility, the author label "Lee Park", the times "9:15 AM" and "12:40 PM", and both attachments in the ItemsStack.